The scene setup code finds private inspector fields through reflection in two separate places. The Set helper builds one lookup, and the rider mount/dismount wiring repeats the same GetType().GetField(..., Instance | NonPublic) chain by hand for onMounted and onDisMounted. I want that lookup to exist once, so that reading and writing private fields go through the same path. Behaviour should stay the same.

Right now Set does the whole lookup inline and then calls SetValue. When the mount wiring needs to read the CustomEvent objects out of CommonEventManager, it can't reuse Set, because Set only writes. So it copies the full GetField call with BindingFlags.Instance | BindingFlags.NonPublic twice. If the flags ever change, say to add a public or inherited field, three sites have to stay in step. I'll pull the lookup into a small helper that returns the FieldInfo. Set becomes a one-liner on top of it, and the two reads call GetValue on that FieldInfo.

I'm returning FieldInfo rather than adding a separate generic Get<T>, because callers then choose GetValue or SetValue and do their own cast. That cast already exists as (CustomEvent). A missing field still gives null and then a NullReferenceException at the call, exactly as before, so failure behaviour doesn't change. I don't expect any other file to change. The existing scene build should wire onMounted.objectsToEnable and onDisMounted.objectsToDisable to animalControls the same way, and that is what a check should cover.